When talking to the sync service fails while the job and item lists load or reload, the add-in hides it completely. The failure is swallowed, the lists silently stay stale or empty, and the user gets no sign that anything went wrong. The service client opened for the call is also never closed on those paths and is left for the garbage collector. When the load, the forced reload or the company-data re-sync fails, the user should see the data error, and the half-used client connection should be released right away rather than left hanging.

Three methods have the same shape today: the job/item list update (the one that also handles an XmlException by re-syncing), ForceToReloadCompanyData, and LoadCompanyDataAndBuildLists. Each creates a TimeEntrySyncClient inside a try, calls the service, then calls sc.Close() only at the end of the success path. The general catch (System.Exception) is empty, so any failure from construction, SetDBID or the service call vanishes. The client is left open, and no UI state changes. A comment even says so: on an exception the client is left for the garbage collector. The doc comment on ForceToReloadCompanyData also says errors are swallowed. Both comments need rewording once the behaviour changes.

My plan is to declare sc as null before the try so the catch blocks can see it. In each general catch I call sc.Abort() when sc is not null, then set ErrorMsgViewVisible to Visibility.Visible. That view-model property is probably already bound to the data-error view, which is how the user learns about the failure. I use Abort rather than Close because Close on a faulted channel can throw again from inside the catch. The null check covers the case where the constructor itself throws. In the XmlException branch I abort the client before calling LoadCompanyDataAndBuildLists(true). That call builds its own client, and with this change it also shows the error if it fails. I keep rethrowing out of these methods off the table: the caller in the list update depends on reaching the line that clears Mouse.OverrideCursor after the try/catch, and that line stays where it is.

Other files get the same treatment, aborting their own client on failure and closing the one used for log-off, so the pattern stays consistent. A test should pin down a few things. When the service call throws, ErrorMsgViewVisible becomes Visible, the client is aborted rather than closed, the previous lists are left untouched, and the wait cursor is cleared afterwards. It should also check that a failure during the client's construction does not turn into a second exception from the catch.